The floor selector (1st, 2nd, 3rd floor) on the reference view does not refresh the figures for the chosen floor. Picking a floor should show that floor's values. In the bearing-wall layout check mode, that means the X and Y wall direct-below ratios, the column direct-below ratio and the corner counts. In the other mode it means the centre-of-gravity and centre-of-rigidity list. Refreshing the list repeatedly must not pile up duplicate column headers.

JusinGosinList builds the ListView by clearing Items and then calling Columns.Add for each header. It never clears Columns. If I call it again whenever the floor changes, every call appends another full set of headers. So I clear the columns together with the items at the top. I want one handler for Radio１階, Radio２階 and Radio３階 on CheckedChanged. The event also fires on the button being unchecked, so I return early unless sender.Checked is True. That keeps the refresh to one per switch. The floor number comes from the radio's Tag through Val and goes into HyojiKaisu, so the controls need their Tags set to 1, 2 and 3. That still needs checking in the designer.

The branch follows SetugoKekkaHyoji. A value of 1 means the layout check, which shows direct-below ratios. Anything else falls back to the existing JusinGosinList. For the ratios I add a small routine that fills the X, Y and column labels with two decimals. The ratio arrays hold floor N at index N−1, while the corner-count arrays SumiKadoKasyo0 and SumiKadoKasyo1 are read at HyojiKaisu itself. That mismatch is easy to get wrong, so it deserves a comment. A test should switch floors in both modes. It should check that the labels match the chosen floor's data, with no off-by-one, and that the ListView column count stays fixed after several switches.